The static helpers in the data layer's Core class that turn advanced-search strings into search settings have no tests. The same goes for the helpers that convert values between types and find the row being edited in a GridView. They sit underneath the generated search and edit pages, so a quiet change in how they read an operator string, or in how they handle nulls, would break filtering or editing with nothing to catch it. I want their current behaviour written down as tests next to the existing SQL builder tests. That includes the cases with malformed or missing input.

The existing data tests only check SQL command building. Core's advanced-search helpers have no tests. GetAdvancedSearchType reads strings of the form operator, prefix, suffix separated by commas, such as "=,," or "LIKE,%,%". GetAdvancedSearchCond reads "AND,," or "OR,,". SetAdvancedSearchParm goes the other way and turns a search type back into an operator with a prefix and a suffix. ChangeType and GetGridViewEditRow are small helpers used on the edit pages. None of this is pinned down, so I want tests that record what these helpers return today.

Making Core reachable from the test file needs some care with names. The class lives in DORLERO.Data. The test namespace is DORLERO.Tests, and a DORLERO.Core namespace also exists. A bare "Core" inside the namespace would therefore probably resolve to that namespace, not to the class. I also need System.Web.UI.WebControls for GridView, and that namespace has its own Table type, which clashes with DORLERO.Data.Table in the existing builder test. I'll put two aliases inside the namespace block, one for Core and one for Table. Aliases declared there win over the file-level using directives, so the existing test needs no changes. This is simpler than fully qualifying every call.

The search-type cases should cover each real operator: "=,," gives Equal, "LIKE,%,%" gives Contains, "BETWEEN,," gives Between, and "LIKE,',%" gives Starting. Three inputs should give None: an unknown operator such as "~,,", a bare "=" with no commas, and null. The condition helper follows the same pattern. "AND,," and "OR,," give their values, and a bare "OR" gives None. For SetAdvancedSearchParm I'll check that Contains yields LIKE with % on both sides and Starting yields LIKE with only a trailing %. None should yield empty strings, not nulls. Comparing all three parts as one array keeps each case to a single assertion.

For ChangeType, the test should show four things. "5" converts to a nullable int, and null stays null. A value that cannot convert, such as "abc" to int, comes back unchanged instead of throwing. A null target type does throw ArgumentNullException. For GetGridViewEditRow I'll bind a small GridView of anonymous objects with EditIndex set to 1. The test checks that the helper returns that exact row object, and that it returns null for a null grid. Binding outside a page may need a look if the grid needs a page context, but DataBind on a standalone GridView should probably be enough.